When the tool stops on an unexpected error, such as an unparseable server URI, a parameter given twice, or a server that cannot be reached, it exits with code 1. That is the partial-success code, so a calling script cannot tell a run that did nothing from one that synced some identities and failed on others. A run that aborts this way should report that nothing succeeded. Argument errors that already exit with 2 should keep doing so.

The shared console base class catches whatever escapes RunInternal, shows the exception, and then, if ExitCode still holds its constructor value Success, replaces it with ExitCodes.PartialSuccess. Its own comment says ExitCode is still the constructor value when RunInternal throws, so in practice every aborted run reports partial success. The tests lock this in. The "/server:nowhere" and duplicate "/Server" cases in ArgumentError_ShowsItsMessage expect 1, and so do the plain run in the /showerror test and both /senderror runs against the unreachable 127.0.0.1:1 endpoint. None of these runs did any work, so "partial" is simply wrong for them.

The fix belongs in that catch: assign ExitCodes.NothingSucceeded instead of PartialSuccess. The cases that exit with 2 (unrecognised parameter, invalid parameter, wrong URI scheme) take their own path and keep 2. I am keeping the Success guard. If a run has already stored a non-success code before it throws, that more specific code should survive rather than be overwritten.

The tests then have to change. The two error-message cases, the plain run in the showerror test, and both senderror runs (the one that sends a report and the one whose report fails) now expect 100, the value the tests pin for NothingSucceeded. That covers the two ways a failure can start, a bad argument caught late and a network failure, plus the error-report path. The exit code has to be the same whether or not the report goes out. I should probably still check any usage text or documentation that lists the exit codes, and any other tool built on this base class whose tests assume 1 after an exception.